The database connection manager misbehaves in several small ways that surface when it is used outside a full session, such as on MariaDB through OLEDB. A SQLOLEDB connection string is detected as generic OLEDB instead of SQL Server. A query with an execution condition crashes when no session exists. A new row's identity above the int range is reported as an exception. The XML output breaks on string values containing '<' or '&'. The node lookup in that XML ignores its own case-insensitive match. Each of these should simply work.

Provider detection upper-cases the connection string, checks for ODBC, and then tests for "OLEDB". "SQLOLEDB" contains "OLEDB", so a SQL Server OLEDB string returns DB_PROVIDER_OLEDB before the SQL Server checks are reached, and the comment above records this as the expected order. I want SQLOLEDB strings to get past the OLEDB branch. I could move the SQL Server checks ahead of it, but this chain puts Excel under OLEDB and its order is deliberate. Adding a "does not contain SQLOLEDB" condition to the OLEDB test is the smallest change, leaves every other string classified as it is now, and lets me rewrite the comment to describe the new order.

Both query paths evaluate ExecutionCondition through sessionManager.ScriptInterpreter. A DbConnectionManager built from an ApplicationManager alone, which is how the new DatabaseTests open a connection, probably has no session manager, so any query with a condition throws before it runs. I'll pass sessionManager?.ScriptInterpreter to GetValue so that it gets a null interpreter when there is no session. I still need to confirm that GetValue accepts null and can evaluate plain boolean expressions that way. Where the call sits, the comment that says a session is required has to change too. The result still goes through ToUpper() and is compared with "TRUE", so any value other than true in any case still skips the query.

After an insert, SELECT @@IDENTITY is read and parsed with int.Parse, even though aId is a long. An identity above int.MaxValue therefore ends up in the catch block and is logged as an exception. Parsing with long.Parse fixes this with no other effect. I'll also correct the comment next to ExecuteReader, which tells callers to close the reader themselves. It should say the next command on the shared connection closes it, and I need to check that against the code that runs commands before I write it.

The XML builders put strings inside double quotes with no escaping, in both the single-object branch and the DataRow column branch. A value containing '<' or '&' then makes text that XDocument.Parse refuses. Wrapping the value in an XText and taking its ToString() gives escaped text without my own replace table, and it uses the same System.Xml.Linq rules that do the parsing. The two branches have to change together, or row output and object output will escape differently.

The node lookup calls Descendants(aNodeName) and then filters case-insensitively. Descendants with a name already requires an exact name match, so the ToUpper filter can never match a node whose case differs. Calling Descendants() with no argument lets the existing filter do its job. On large documents this runs the filter on more elements, which is fine for these payloads. FirstOrDefault still decides which node comes back when several match.

Tests should cover these points. A string with Provider=SQLOLEDB must not be classified as OLEDB, and plain OLEDB and Excel strings must still be. A query with a true condition must run on a manager that has no session, and one with a false condition must be skipped. Row and object values containing '<' and '&' must produce XML that parses and gives back the original text. The node lookup must find a node when the requested name's case differs from the document's. If the test database allows it, an auto-increment column started above the int range should give back the correct long id.